When the hero inventory or the hero skill page is opened from a LobbyManager move, such as the one a quest's Go button takes, the top bar does not show that screen's title. The title only appears when the switch fades inside the hero scene. Both pages should show their own title whichever way they are reached.

Today ActivateHeroInventory and ActivateHeroSkill call ShowPage and then the page's Activate. The call to LobbyManager.Instance.TopInfo.SetFrameTitle() sits only in the fade coroutine, after show() and before the fade-in. That coroutine runs only when isFade is true. LobbyManager fades by itself and passes false, so on that path the title is never set. The HeroInventoryMove/HeroSkillMove path is probably the one a quest's Go uses. I could make LobbyManager set the title too, but then the title logic would be split across two places. Instead I'll move the SetFrameTitle call into both activation methods, right after Activate, so it runs on either path. I'll take it out of the coroutine. Since show() is probably what invokes the activation, leaving it there would set the title twice. I should check whether the roster page (UIHeros) also relies on that coroutine for its title. The class summary should also say that these two pages set the title.

Tests should drive LobbyManager's HeroInventoryMove and HeroSkillMove. Once the page is active, they should assert that the top bar's Title object is active and that its text matches the expected String table entry for each page.